When the host runs the game with Lua scripts, a script cannot drive the phone screen. It cannot tap or click the world, so it cannot play a gun ultimate or aim a skill. Even if it could, the taps would hit nothing, because the loaded map has no ground collider and the art-less unit and gun prefabs lack the bodies and named children the game looks for. The battle watch also hides the slowed time and the loss of control during an ultimate. I want scripted runs to play these skills end to end and show what happens.

Today the host's game mode loads a map level with only the A* grid and the camera rig with its gun point. Taps and clicks on the ground raycast against the "Terrain" layer, and the level holds nothing on that layer. The prefabs made for missing art are bare. A unit's root has no collider and sits on layer 0, so taps and aims that pick units by the "Life" layer find nothing. The gun ultimate's model has no fire point "tag01", no effect point "tag02" and no animated "qs_gun". Its crosshair has no "star" texture. The battle tests have been patching all of this by hand. They create a ground box, give an enemy a body, and hang children on prefabs they load through ResourceManager. A Lua script run by the host can do none of that.

I'd rather give the host these parts once than keep them in each test. The ground goes into MapLevel.OnLevelWasLoaded beside the A* object. It is the same 200 by 200 box, 0.2 thick and centred at y -0.1, so its top is at y 0. For the prefabs, Resources exposes a PlaceholderMade hook. Setting it to a GiveParts function in Main, before any mode runs, means every placeholder gets its parts by name at the moment it is made. The alternative is patching instances after spawn, as the test's GiveBody did. That would miss clones made later and would have to know every spawn point, while the hook covers every copy. The switch handles "modelbase_modelpkg", which gets the Life layer and a 1×2×1 box centred one metre up. It handles "GUN_modelpkg" and "gun_star_uipkg" as well.

Scripts also need a way to press the screen. A separate Device class registers Touch and Click into Lua. I register it once, just before the queued scripts run, when Game.OnInitOK first exists, because by then the Lua state is up. It turns world points into screen points through the game camera. Touch puts one began-touch frame in the coming frames. Click puts a mouse-down frame and a release frame after it.

To see an ultimate's effect, WatchBattle now records Time.timeScale to two decimals and whether BattleLogic.isCanControlMove is on. These get printed as they change, like the unit lines. The comments on MapLevel and WatchBattle need to say what they now hold and show.

One edge case is that the hook renames nothing and only matches exact prefab names, so other placeholders stay bare. Another is that the Life layer now applies to every "modelbase_modelpkg" placeholder. A skill-editor expectation that printed a target as "shown layer 0" will now see layer 9, and it has to be updated. The ground exists in every loaded level, including the login and home maps. Those probably don't raycast onto it in a harmful way, but it's worth a look.

The battle tests should drop their hand-made ground, GiveBody and PrepareArt, and still pass. That proves the host provides the parts. The thief and machine ultimates should still land taps on the ground. The gun ultimate should still slow time to 0.4, and its crosshair should find the enemy's body. A host-level run with a script that calls Device.Touch during an ultimate should show the time scale and control lines change.